Under Mono, some dialogs, such as the WBS master search and the master import, hide themselves instead of closing. After one of them finishes, the windows beneath it stay disabled, so the user can no longer click the main window or an earlier modal. Those windows should become usable again on their own.

Right now the constructor wires up HostServices and the HostRequest handler and nothing else. When a dialog such as frmWBSMasterSearch or frmMasterImport sets itself invisible rather than closing, its ShowDialog returns, but under Mono the forms it disabled are never re-enabled. Patching each dialog to close rather than hide would change their reuse behaviour and miss future ones. A global Application.Idle hook is cheap and covers all of them. On idle I take the visible open forms. If a modal is among them, I re-enable only the topmost one, so any windows under a still-open dialog stay blocked. With no visible modal, every visible form that is disabled gets enabled.

The edge case is a stack of nested modals: only the last visible modal must come back. The test harness's dialog answerer also needs a look. It waits 20 s before force-closing a dialog still on top, which is too long once hidden dialogs are common, so I'll lower that to 3 s and point its comment at this routine. Tests should drive a picker that hides itself, for example the bulk attach flow, and then confirm the owning window accepts input again.